This widget kind still declares its own default extended property, an "Id" flagged true with type "Text". That duplicates information kept elsewhere and can drift out of step with it. I want the redundant declaration gone, with no change to how the widget exposes "Id".

Today the widget kind overrides DefaultExtendedProperties and yields a single triplet: "Id", true, "Text". Neighbouring kinds carry similar hand-written triplets under other names, such as PropertiesReferedByName, StringManipulationAutonamingRegexTargets and MetadataReferedPropertyRuntimeNameTypes. Some of their comments say these must match the runtime properties declared in a scope entry. Keeping two sources of the same fact in sync by hand is the real problem. I am removing these overrides together rather than fixing them one at a time. Once the override is gone, the using for ServiceStudio.Model.Extensions is probably unused, so I am dropping it as well.

I still need to check what the base kind returns for DefaultExtendedProperties. It should not reintroduce a stale "Id" or leave callers expecting an entry. I also need to look for anything that reads this member by name. A test should confirm that "Id" remains visible as a read-only Text value through the scope, and that the layout entries for effective width and margin-left are unchanged.